The test suites each carry their own copy of the helper that picks a free loopback port, and the online test setup repeats the game-statics reset already done by the play helper. These copies should go, leaving one shared version of each, so fixes only need to be made once.

This test class has a private FreePort that opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port, stops the listener and returns the number. The UI notice test class has the same method word for word. The class in this file uses it twice: once for the HttpListener prefix in PostReachesServerAndConnectionErrorIsReported, and once for the refused-connection request later in that test. I am switching both call sites to Online.FreePort() and dropping the private copy. Online is the shared online-test helper, so it is the natural home. I still need to confirm it exposes a public FreePort with the same behaviour, because the refused case depends on nothing listening on the returned port.

In the same pass, Online's setup resets Define's fields by reflection and then hand-assigns several defaults. Play.ResetStatics already does that reset, so I am making it public and calling it from Online. I should probably check that it sets the same defaults, such as cameraheight and the lists. The existing tests should keep passing unchanged.